Some names in the guide manager make the code hard to read. In ShowAllBuild, the locals holding DevelopManager's newEquip and oldEquip arrays have terse names, and the method that hides the guide mask is called `wx`, which says nothing about what it does. Rename them so they describe their purpose, without changing behaviour.

ShowAllBuild copies DevelopManager.Instance.newEquip and oldEquip into locals named new_tf and old_tf. It then loops over each index, turning on the first 10 children of each new transform, and turns on an old child only when j is below that transform's childCount. The suffix "tf" just repeats the type. Naming the locals after the fields they mirror, newEquip and oldEquip, makes the pairing obvious. The comment about the fixed limit of 10 refers to new_tf by name, so it has to be updated too. The loop bounds and the childCount guard stay exactly as they are.

The method `wx`, under the comment about the mask being blocked, only deactivates guideMask, so HideGuideMask says what it does. It is private by default, so any callers should be within this class, and I still need to find and update them. Because it could be wired up by string, through Invoke, SendMessage or an animation event, I should also search for the literal "wx" before renaming. No behaviour changes, so the check is that it compiles and the guide still hides its mask.